Deferred calls reserved through FunctionReserver misbehave when a callback reserves another call, or when the target object is destroyed. A callback run during Update that reserves a new Update call has it wiped out or mishandled in the same pass. One that reserves a late-update call during LateUpdate gets it run that same frame. A destroyed target throws instead of being skipped. Newly reserved calls should run next frame, and dead targets should be ignored quietly.

Right now Update walks UpdateList by index, calling Execute on each active entry, and clears the list afterwards. If an executed callback reserves another Update call, the loop sees it because Count grows. Then the final Clear drops them all, so re-reservations run in the same frame and never carry over to the next. I'll copy UpdateList into a local list and clear the field before iterating. Anything reserved during execution then lands in the fresh list and runs next frame. For LateUpdate I capture lateUpdateList.Count before the coroutine pass and bound the plain loop by that count, so entries appended by coroutines or callbacks this frame wait until later. I still need to check how the rest of LateUpdate clears or trims lateUpdateList, because items beyond lateCount have to survive that.

Separately, CachedGameObj dereferences eventdelegate.target without checking it. A destroyed target compares equal to null, so .gameObject throws. I'll only fetch when the target is non-null, and make bIsActive return false when CachedGameObj is null. Such events are then skipped, and in Update discarded like inactive ones. Tests should pin down three things. An Update callback that reserves another Update call runs once this frame and once next frame. A late reservation made during LateUpdate waits a frame. An event whose target is destroyed is skipped without an exception.